When a technician fills in a custom field on an intervention, such as "Type de gaz", the value stays on the device and never reaches the server. The sync sends customers, interventions, Cerfa sheets, products, files and their links, but not the interventions' custom-field values. The server therefore never sees what was entered in the field. After a sync, the intervention's custom-field values should be sent along with the rest. Each value should get its server id and point at the intervention's server id, so it is not sent again.

The set-data push gathers every row flagged IsToSync for the current user: customers, addresses, interventions, equipment and product links, Cerfa sheets, values and bottles, medias and media links. It adds each non-empty group to the body under its own key. From the reply it copies the server id back to each row, re-points rows that referenced a Guid, and clears the flags. Custom-field values live in UniteLink rows, keyed by LinkTableName, and none of them is gathered. So an intervention's custom field is edited and saved locally but is never posted.

I follow the existing pattern exactly. I query UniteLink rows for the user that are IsToSync with LinkTableName "intervention", and send them as "unite_links". After the reply, I match each one against reply.UniteLinks through the same Match helper used for media links, keeping the current ServerId when nothing matches. An intervention created offline only gets its server id in this same reply, so I resolve FkLinkServerId through the interventionId mapping from FkLinkAppliId. Then I clear IsToSync and update the row. I limit the query to "intervention" links because those are the ones this flow needs now; other tables' links probably need their own id mapping, and I'd rather not send them with a wrong parent. The reply model needs a UniteLinks list under "unite_links". The view model should keep a choice's id in UniteValue and change only the display, so the server gets the id rather than the label.

The test should create a new intervention, pick a value for a custom field and sync. It then reads the custom-field values back from the server and checks that a row exists for the new intervention with the chosen id and label.